The connection service creates a WCF service client on every life signal, company login and account login, but never closes it. These clients leak open channels and sessions on every call. A long-running terminal can use up the server's connection or session limits and start failing. Each client should be shut down once its call has returned.

The service gets its client from GetEngine. It then calls LifeSignalAccount, LoginCompanyAsync or LoginAccountAsync, uses the result and drops the client. Nothing ever calls Close, so the underlying channel stays open until it times out or is garbage collected. The life signal runs again and again, so it probably piles up open channels on the server. The fix is to cast the engine to ICommunicationObject and call Close right after the response comes back. In the company login I keep the engine in a local variable so it can be closed, since the call is currently chained onto GetEngine. In the account login I store the response, close, then return it.

I could wrap the calls in using, but WCF proxies can throw from Dispose when the channel is faulted. An explicit Close after a successful call keeps the current flow.

One edge case stays open. If a call throws, Close is skipped and the channel is not closed. Whether a faulted channel needs Abort is worth a look.

GetEngine can also return no client when there is no saved connection. The screens that load data through it should report the error and leave the busy state. A test should pin that down: each of the four view models, with an empty ConnectionService, shows one message and ends with IsBusy false.